The resource loader is now a static class, so the floating-buff drop in MyScene no longer builds: it still keeps the loader in a local variable. The buff pickup effect should load and spawn exactly as before, with the entry index still passed back.

Right now, when the random roll lands inside an entry's cumulative generationRate, MyScene stores ResourceManager.MyResMgr in a local variable typed ResourceManager. It then calls AddRequest with the effect name from SkillPrefabConfig, the group "Particle/icon", LoadFloatBuff and the index i. ResourceManager is now a namespace and MyResMgr is a static class inside it. A namespace cannot be a variable type, and a static class cannot be held in a variable, so that local has to go. I call ResourceManager.MyResMgr.AddRequest directly, the same way the new AudioManager does. A using alias or a thin instance wrapper would only keep the old shape for no gain.

The arguments stay the same, so LoadFloatBuff still gets i and can pick the matching buff id. Two things change in practice. With the defaults, the callback now runs synchronously before AddRequest returns, and that happens before the break. A missing prefab also reaches the callback as null, with a warning logged. LoadFloatBuff still needs a look on both counts: it must match the (Object, object) delegate and must handle a null asset. Other places that hold MyResMgr in a variable probably need the same edit. A test should check that rolling into entry i calls LoadFloatBuff with i and the loaded prefab.